Our wrapper over FirstConfig.dll lets us read and write the software MAC address, but we cannot read or change whether that software address is used at all or whether the MAC is taken from the board. The configuration UI needs to show and switch this mode. Please expose getting and setting the software MAC mode from managed code, next to the existing address calls.

The wrapper class already imports FC_NetworkCommon_SoftwareMac_Address_Set with Cdecl, marshals the bool return as I1, and exposes each import through a thin public static method such as NetworkCommon_SoftwareMac_Address_Set. What it lacks is any access to the mode that decides whether the MAC address comes from the software setting or from the board. Without that, a caller can write an address that the board never uses. I'll follow the same pattern: two private DllImports for FC_NetworkCommon_SoftwareMac_Mode_Get and FC_NetworkCommon_SoftwareMac_Mode_Set, each with an explicit EntryPoint, and public wrappers placed right after the address setter. I'm not adding extra logic or logging, because the neighbouring wrappers don't have any.

The getter returns the mode enum itself, marshalled as I4. That assumes the native side returns a 32-bit int and that ESoftwareMacMode has an int underlying type. I still need to check the enum's definition and its values against the native header. The setter keeps the I1 bool convention used by the other setters. A test should check that a Set followed by a Get returns the same mode for each enum value. It should also confirm that Set returns false rather than throwing when the DLL rejects the value. UI or config code that uses the mode probably still needs wiring elsewhere.